Loading a texture from the mip-level container format misbehaves in three ways. When the header is bad or the format is unknown, the method returns early and the loaded data buffer is never released, so memory leaks on every bad file. Files with more than one array slice are read at the wrong offset, because the descriptor table holds one entry per mip level per slice. Downscaling can also go past the last stored level when the skip setting or the device size limit asks for more levels than the file holds. All three cases should load correctly, or fail cleanly, without leaking.

Right now Execute wraps only the BinaryReader in a using. It disposes m_Data with an explicit call after that block. So each early return (negative counts, a descriptor table that runs past the stream, an unknown format) skips the dispose. The doc comment even states that the data is not disposed on those paths. I want m_Data in a using of its own, stacked on the reader's using, so that every exit releases it. Then I can drop the trailing Dispose call and cut the "disposing the data" part of the comment. The notify-users behaviour on early return stays as it is.

The descriptor table is sized as mipmapCount * 12 in two places: the bounds check against dataLength and the bufferOffset that marks where mip data begins. Each descriptor (width, height, size) exists per level per array slice, so both places need mipmapCount * arraySize * 12. I keep the long cast in the bounds check so the product cannot overflow. The bufferOffset stays an int cast, as it is today. Once the bounds check passes, the value fits within the stream length. That probably keeps it in range, but it is worth a look for very large streams.

The downscale loop runs while skipMipMaps > 0 or either dimension exceeds maxSize. The mipmapCount == 1 case zeroes skipMipMaps, but it does nothing for a file with only a few levels whose size still exceeds the device limit. In that case resultMipMapLevel can move past the last stored level. I'll bound the loop with resultMipMapLevel < mipmapCount - 1, so it always picks an existing level. It may hand the device a texture larger than maxSize; that is better than reading a level that doesn't exist. I'll update the single-level comment to match. Tests should cover three cases. A bad header should still release the data. A multi-slice file should load its pixels from the correct offset. A file with few levels, a large skip setting and a small maxSize should stop at the last level.